When Flower dies in a run, its ability drops a coin box in the room where it died, and the game records that drop. The record does nothing afterwards. The box appears at the moment of death with its collider off, so it cannot be opened. In any later run, no box appears in that room, so the reward never reaches the player.

Wanted: in a later run through that room, the box lies where it fell. It holds what it was worth at the drop, a tenth of that run's coins plus one. Touching it pays that amount and removes the record.

Phoenix's free next wake-up, and Proto's paid one after it, also need a test.

At present, `SkillDropGift` builds a `DropItem` on death with the room ID, item ID and position, and hands it to `RoomManager.AddDropItem`. `CreateObject` instantiates the prefab under the active room at the death position, disables its `Collider2D`, and sets the `CoinBox` amount from `GetLevelCoinCount() * m_ratio + 1`. When a room loads, `RoomBase` loads its hazards and calls `GenerateCoins`. As far as I can tell, nothing reads the stored drop items back. The record is kept but unused, and the only box that ever exists is the dead one from the death frame.

Two facts are missing for a later run to rebuild the box. The first is the coin amount. It depends on the coins picked up in the run that died, and that count is gone once a new run starts. So `DropItem` needs its own `m_coin`, filled in when the drop is recorded with the same formula `CreateObject` uses. The second is which prefab to use. `GetPrefab` is an instance method that switches on `m_itemID`. I'll make it static and take the item ID as a parameter, so a room can resolve the prefab from a record without a skill instance.

`RoomBase` then lays the drops out when it loads, right after `GenerateCoins`. It asks `RoomManager` for the room's items, which needs a small `GetDropItems(roomID)` using `FindAll`, since one room can hold more than one drop. For each item it instantiates the prefab, parents it to the room, and places it at `transform.position + m_pos`, because `m_pos` is documented as relative to the room. It registers the object with `RecycleBin` and sets the `CoinBox` amount from `m_coin`. If an ID maps to no prefab, it skips that item. I considered keeping the death-time object alive until the next visit, but rooms are rebuilt per run, so rebuilding from the record is the natural path.

The death-time box should also go through `RecycleBin` when the active room is a `RoomBase`, so it is cleaned up with its room and not left behind. The re-laid box comes from the prefab and never passes through `CreateObject`'s collider-disable, so a contact should open it. When the box is picked up, the record has to be removed. I need to check that the pickup path calls `DeleteDropItem`, because the new test expects the room's list to be empty afterwards. The comment in `CharacterTests` that says nothing ever turns the collider on is now wrong and needs rewording.

For the tests I'll write a helper that marks every room passed, unlocks and selects a character, and presses play. It steps until the character is a few units into the next room, adds 20 copper, kills the character with a trigger carrying `Killer`, presses play again and returns the room.

The Phoenix test loops over 130 and 101. After each death the character should be on cooldown, and a touch should wake it. Phoenix should keep the wallet unchanged, Proto should pay `m_reviveCost`, and `FreeRegen` should end false. The Flower test dies with 108, then reloads that room as the next room with Proto. It checks that exactly one `CoinBox` sits at the room position plus `m_pos`, that touching it adds 3 coins (20 / 10 + 1), and that the room's drop list is then empty.